Cancelling an asynchronous operation can leave it reported as FAILED instead of CANCELLED, with the abort exception's text as its error message. Pollers then treat a deliberate user cancellation as a failure. A cancelled operation should stay CANCELLED, with no error reported.

Right now Cancel calls m_thread.Abort(), which raises ThreadAbortException in the worker. Run's catch block handles every exception the same way. It stores e.Message in m_errorMessage, sets m_state to FAILED and passes the error to the standard error handler. So the CANCELLED state that Cancel sets can be overwritten by FAILED, and the comment above the Abort call already admits this. The fix belongs in the catch block. If the exception is a ThreadAbortException and m_state is already CANCELLED, it returns before touching the message, the state or the error handler.

I check both conditions rather than the exception type alone. An abort that doesn't come from our Cancel should still surface as a failure. A real error that happens before any cancel still becomes FAILED. The runtime re-raises ThreadAbortException at the end of the catch block anyway, so returning early is fine. The comment at Cancel needs updating to match. A test should cancel a running operation and assert that the state is CANCELLED, the error message is empty and the error handler is not called. It should also check that an ordinary exception still produces FAILED.